The getUserId and getCompanyId helpers in this service, and in the sibling services of the same namespace, store the looked-up value in a throwaway local and then return it. The wanted outcome is a smaller, more uniform helper that reads directly, with identical behaviour.

Right now getUserId and getCompanyId each query tblM_User by Email, take FirstOrDefault, read UserID or CompanyID, and keep it in a local named uid before returning. The getCompanyId local is also named uid even though it holds a company id, which is confusing. Other services in this namespace have the same pair of helpers. They use uid, cid, user or company as the local, declared with either string or var, so the helpers drift apart in form for no reason. I am returning the expression directly in every copy so all the helpers read the same way. Pulling them into a shared base class would cut the duplication further, but that is a larger change than this needs.

Behaviour must stay exactly the same. That includes the existing case where no user matches the email: FirstOrDefault returns null and the property access throws, as it does today. I'm not changing that here. In the sibling files I'm also dropping locals that are assigned but never read, such as the unused default DateTime and the net/add strings. Existing callers such as getPaymentAvailabilityFilter should see identical results, and a test can pin down that a known email still returns its UserID and CompanyID.